In desktop mode, looking up accounts ends the shared QuickBooks session and opens a new one on the selected company file. The new session's ticket is never recorded as the shared ticket, so CommonUtilities keeps pointing at a session that has already ended. Later requests, and the next end-session call, then act on a dead ticket. After a desktop-mode query, the shared ticket should identify the session that is actually open.

In both desktop-mode branches, the one near the top of the class and the one further down, the code calls EndSession on CommonUtilities.GetInstance().QBSessionTicket. It then calls BeginSession on QBFileName with qbFileOpenDoNotCare and keeps the result only in a local Ticket, which it passes to ProcessRequest. The comments say this outright: the new ticket is not stored back, and the shared ticket still names the ended session. So anything that later reads QBSessionTicket gets a closed session. That probably includes the next EndSession in these same blocks, and other request builders that trust the shared ticket. The fix is to assign Ticket to QBSessionTicket right after BeginSession succeeds, in both places, and to correct the comments so they no longer describe the stale ticket.

I could instead stop ending and reopening the session, but the reopen on QBFileName looks intentional, since it switches to the chosen file. Writing the ticket back is the smallest change that keeps that behaviour. The assignment must come after BeginSession and before ProcessRequest. If BeginSession throws, the catch runs and the shared ticket still names the old, ended session. That gap remains and is handled by whatever the catch does, which I still need to check. A test should run two desktop-mode lookups in a row and check two things: the shared ticket equals the ticket returned by the second BeginSession, and the second EndSession receives the first lookup's new ticket.